Data-access calls across the business layer name the SQL Server database type under several different spellings (msSql, MsSql, MSSQL, SQlServer), and a few even say MySql while sending SQL Server-style "@" parameters. Every call should name the same single SQL Server value, so the code is consistent and no call picks the wrong dialect.

In this file, both the GetFileinGroup2New path and its mirrored sibling build their stored-procedure parameters with new SpParameters(RdbmsType.msSql), then add "@Action" from objMTF.ActionResult. Other classes pass MsSql, MSSQL, SQlServer or MySql for what look like the same SQL Server procedures. Those variant names make it unclear whether they are true aliases or distinct members that SpParameters treats differently. I want every call to name RdbmsType.SqlServer. I am choosing that over keeping the older spellings as aliases, because aliases would leave the ambiguity in place.

Both methods here must switch together. The comment says their mode selection and parameter rules are meant to stay mirrored. The rest of each method stays as it is: the lower-cased ActionResult comparison and the original casing sent as @Action. The MySql call sites elsewhere need a careful look, because moving them to SqlServer may change how their parameters are prefixed or bound. A test should confirm that the project builds, and that both methods still send @Action and return the same "Student Master" data as before.